The timer update and hint-selection code in GameLogic carry some noise: an explicit cast on `timerScale` that is probably redundant, and a second local name for the list of possible combinations. Both make readers wonder whether a conversion or a copy is happening. I want this tidied up with gameplay behaving exactly as it does now.

The timer code in Update multiplies `Time.deltaTime` by `(float) timerScale`. `timerScale` is probably already a float. If so, the cast does nothing, though it suggests a double or int is being narrowed. Before dropping it I still need to check how `timerScale` and `passedTime` are declared. If `timerScale` were a double, the product would no longer fit back into a float `passedTime` without the cast.

In the hint search, `comsNew` is assigned `possibleComs`. That copies only the reference to the same `List<List<CandyObject>>`, not the list, so the extra name only hints at a copy that never happens. I'll use `possibleComs` directly for the count check and the random pick. Because it is the same list, nothing changes, including the case where the list is empty and no hint is chosen. A test should only confirm that the hint still comes from the possible combinations and that the frozen-time scaling still advances `passedTime` at the scaled rate.